The test helper that creates a fresh folder for each local-network test puts it under the system temp directory. Nothing ever deletes these folders, so they pile up. Test folders should live in the run's own working folder and disappear when that folder does.

Right now NovaPasta builds its path from Path.GetTempPath(), a "rede-local-" prefix and a new GUID, creates the directory there and returns the full path. The machine's temp directory outlives the test run, so every call leaves behind a folder that nothing cleans up. The test run already has a working folder, referred to as Ambiente, and that folder goes away with the run. Resolving the name with Path.GetFullPath against the current directory puts the new folder inside it. That means no per-test teardown and no cleanup code spread across tests.

I keep the "rede-local-" prefix and the "N"-formatted GUID, so names stay unique and recognisable. This only works if the current directory really is the run's folder when tests execute. I need to check that the fixture sets it before these tests run. A test should confirm the returned path sits under the current directory and that two calls give different folders.